The REST client base class has a private helper that builds the outgoing request, and its name is misspelled: it reads "Requet" instead of "Request". Every API helper in the class (the synchronous and async Get, Post, Put and Delete variants) calls it through that typo. It does not break anything at runtime. It does make the code harder to search, looks careless in review, and invites people to copy the typo into new code. Please correct the spelling so the helper's name matches what it does. Behaviour must stay exactly as it is.

The class has one private factory method, `_initRestRequet`, that returns a new `RestRequest` built from `Hostname` and the shared `_httpClient`, with `Timeout` taken from `_options.ConnectionTimeout`. Every protected API helper wraps its work in a `using` block around the object it returns. Those helpers are `ApiGet`, `ApiPost`, `ApiPut` and `ApiDelete`, each in both synchronous and async form, and all but `ApiDelete` with and without a `Services.Models.Token` overload. They then chain `SetVerb`, `SetRoute(_computeRoute(route))` and the rest of the builder calls. The method's only flaw is its name, which is missing the "s" in "Request".

The fix is a plain rename to `_initRestRequest`, along with updating every call site in the class. I count fourteen call sites: seven synchronous helpers and seven async ones. Each one needs the same one-word change. The method is private and has no `virtual` or `override` modifier, so nothing outside this class can reach it. The compiler will therefore catch any call site I miss, and the rename cannot affect derived classes or other assemblies. I will still do a quick search of the project for the old spelling in case it appears in comments, docs or reflection-based code. I don't expect it to, but a search costs little.

I also considered keeping the old name as a thin forwarding wrapper for compatibility. That makes no sense for a private member, because nothing outside the class can depend on it, so a wrapper would only leave the typo in place. Another option was to inline the construction at each call site, since the method is a single expression. I'm not doing that. The helper keeps the hostname, client and timeout setup in one place, and the doc comment above it says where the timeout comes from. Duplicating that setup fourteen times would make future changes riskier.

Behaviour must not change, and it won't. The method body stays as it is, so the request is still built the same way. The helpers keep their `using` scope, verb, route computation and return handling. The async helpers still await inside the `using`, so the request is still disposed only after the awaited call completes. There are no new edge cases, because the only thing that changes is which identifier the compiler resolves at each call site.

No other files need to change as far as I can tell, since the member is private. If the project has analyzers or a spelling checker, they may stop flagging this name. It is worth checking whether any suppression was added for it, though I have no reason to think one exists.

Testing amounts to a successful build plus whatever tests already cover the API helpers. No new test would tell us anything, since a private method's name is not observable behaviour. If any existing tests check that requests carry the configured hostname and connection timeout, they should keep passing unchanged, and that confirms the rename left request construction alone.